The DataType and PropertyDefName enums are getting new, shorter names, for example Bool instead of Boolean, DropDown instead of Combo, EncKey instead of EncryptionAES128Key, and ExpirationInterval instead of CacheTime. The filter property editor form still uses the old names, so it no longer builds against the renamed enums. It should use the new names and behave exactly as before: each property gets the same kind of editor control, the same input checks, and the same rules for showing or hiding related fields. This matters because filter settings cannot be edited until the form builds again.

This form builds one editor per filter property. It branches on property.PropertyDef.DataTypeAsEnum to choose the control: CheckEdit for booleans, ButtonEdit for directory and file paths, LookUpEdit for the two combo kinds, SpinEdit for integers, MemoEdit for multi-line text, a masked TextEdit for passwords and a plain TextEdit for text. It then branches on property.PropertyDefNameAsEnum for special handling. The encryption key and IV get a printable-ASCII mask and length checks. Encryption algorithm, ES OAuth2 mode, ES download mode, find-and-replace mode, save mode, execution mode and cache mode each decide which other fields are visible. Most of these comparisons use an enum member that is being renamed, so the file stops compiling.

The fix is a straight rename in every place the old members appear. In DataType that means Boolean, PathToDirectory, Combo, Combo2, PathToFile, NumberInteger, TextMultiLine, TextPassword and Text, which become Bool, Directory, DropDown, DropDownList, File, Integer, Memo, Password and String. In PropertyDefName the renames are these. EncryptionAES128Key and EncryptionAES128InitializationVector become EncKey and EncInitializationVector. EncryptionAlgorithm becomes EncAlgorithm, FindAndReplaceMode becomes SearchMode and SaveMode becomes EsSaveMode. EsOauth2TokenUrl becomes ApiOauth2Url and CacheTime becomes ExpirationInterval. Some names stay as they are: EncryptionAlgorithmInformation, EncryptionURL, EsOauth2ClientId, EsOauth2ClientSecret, EsOauth2Mode, EsDownloadMode, ExecutionMode, CacheMode and ScheduleTime. I also update the comments that mention CacheTime so they match the code. The SetEncryptionAlgorithmControls, SetFindAndReplaceControls and similar helpers keep their names, because they describe what they do rather than mirror an enum member.

I could add aliases or keep the old members marked obsolete so this form needs no edits. I won't, because two names for one value invites mixed use and muddles the enum. The rename is mechanical and the compiler points out every missed spot, so updating the references directly is both cheaper and cleaner.

The main risk is behaviour, not syntax. PropertyDefNameAsEnum and DataTypeAsEnum probably parse a stored name string into the enum. If so, the renamed members only match when the property definition names and data types stored in the database or seed data are renamed too. Otherwise the parse could fail or fall through, and every branch here would quietly stop matching. That mapping needs a look before I rely on it. The mappings also have to stay one-to-one. Combo and Combo2 must land on DropDown and DropDownList respectively, because the Combo branch and the Combo2 branch build their LookUpEdit differently. The three ES download-mode lists and the ES OAuth2 mode list each need ApiOauth2Url in place of EsOauth2TokenUrl, or that field stops hiding.

Several quirks carry over unchanged, and I leave them alone. The IV check and the IV mask are two separate if-blocks on the same condition. SetExecutionModeControls shows ExpirationInterval whenever the mode is "once", whatever the cache mode is, so the order of rules still matters. The key validation in the change handler still throws on a null value, and the surrounding catch reports that as a field error.

A test should create a filter with one property of each data type. It should check that each gets the expected editor class, and that the Password branch sets the mask when the property is EncKey or EncInitializationVector. It should also switch EncAlgorithm between None and another value and check the visibility of the key, IV, URL and information fields. Finally, it should switch the execution mode to "once" and the cache mode to "time" and confirm ExpirationInterval appears. All of this proves the stored names still resolve to the renamed members.